A MAC address recorded in the DHCP log in lower case cannot be found again: checking whether it uses an IP, or asking for its address, misses the existing lease. MAC lookups should ignore case, so a client keeps the address it already holds.

The lookup upper-cases the incoming MAC and compares it against rec.MAC, and its comment admits it only matches entries stored in upper case. The place that writes entries, where a new DHCPEntry is built for index i, stores MAC exactly as given. So a lower-case MAC such as "aa:bb:cc:dd:ee:ff" is saved in lower case and never equals its own upper-cased form. The comparison and the storage disagree about case.

I'll normalise at write time by storing MAC.ToUpper(), so every stored value is upper case and the existing comparison becomes case-insensitive in effect. I'll reword the comment to match. The other option is to loosen the comparison with a case-insensitive equality, but then mixed-case values stay in the table. Other code that reads rec.MAC still needs a look to confirm that upper-case storage suits it. A test should mark an address as in use with a lower-case MAC, then check both ifIpUsedBy and getIPAddressForMAC with the same string.